Remove the redundant casts in the data access code that looks up PRT_BiometriaControlIDDTO rows. These lookups cast FirstOrDefault results to the type they already have. Similar no-op casts sit in the entity property setters. They add noise, hide real conversions, and trigger analyzer warnings, so the code should read cleanly with the same behaviour.

The two lookup methods build a query over PRT_BiometriaControlIDDTO. One filters by client and user ID; the other filters by exact Name and Registration. Each then assigns query.FirstOrDefault() to f_return through an explicit (PRT_BiometriaControlIDDTO) cast. The query is probably already typed as a sequence of that DTO, since the select projects c straight from the typed criteria list. If so, the cast is an identity conversion and does nothing. Dropping it leaves the semantics as they are: the first row still wins when several match, and the result is still null when nothing matches. I need to confirm the query's element type before relying on that.

The same cleanup applies to the entity classes. Their setters cast value to the property's own int or DateTime type, so those casts are no-ops too. I am choosing removal over adding comments, because the casts carry no meaning. No test logic changes. Existing lookup tests should still pass, including the null result when either Name or Registration differs. A compile with warnings enabled should show the redundant-cast warnings gone.